When this routine handles a child account, the record the caller passes in comes back changed. Its account code is replaced by the parent code, plus whatever the parent lookup fills in. Later steps in the routine, including the second line of the journal entry, then read the wrong account. The caller's child record should stay intact, and the entry should post against the child account.

Right now the method derives the parent code with TUtilidades.ObtenerCuentaPadre. It then sets _Catalogo.Cols to pCuentaHija itself and writes pEmpresa and the parent code into it before calling ListKeyCuenta. Because Cols and pCuentaHija are the same object, the child record's Cuenta becomes the parent code. Whatever ListKeyCuenta loads on a hit probably lands in that same object. Every later read of pCuentaHija in the method, and in the caller afterwards, sees parent data. The clearest symptom is the detail line with Linea = 2, which takes its Cuenta from pCuentaHija.ID and so can point at the parent instead of the child.

I'll give the lookup its own fresh TRegCatalogo. That keeps the parent search isolated without copying or restoring fields on the caller's object. For the detail line I'll use regCatalogoHija.ID rather than pCuentaHija.ID. The ID the detail line needs is the catalog row's ID, and the incoming record may not carry a reliable one. I still need to confirm that regCatalogoHija is assigned on every path that reaches that line. Referencia keeps using pCuentaHija.Nombre, which should now be the child's name again. A test should check that pCuentaHija.Cuenta is unchanged after the call, and that the second detail line references the child account's catalog ID whether or not the parent exists.